When AsyncWriteMuchValue is called with a client id that isn't in dataCenter, the write goes wrong. The handle list gets shorter than the values, so later values pair with the wrong items. The caller's values list also comes back modified with an extra leading element, so it can't be sent again as it is. Unknown ids should fail on their own, other items should write correctly, and the caller's list should stay unchanged.

Today the loop over clientIDs adds a serverID to tmp_server_ids only when dataCenter.TryGetValue succeeds, and skips unknown ids. The handle array then loses its positional match with values: the handles after a missing id shift left against their values. Separately, values.Insert(0, 0) pads the caller's own list to the 1-based layout, so a second call with the same list would carry an extra 0 at the front. I'll keep each unknown id's slot by adding handle 0, which the server should reject in the errors array, so the other items still line up. I'd rather do this than filter values to match, because filtering would also break the per-item error positions the caller relies on. I'll insert the padding into a copy, not the passed-in list.

The test writes ids 1, 2, 3, with id 2 probably not registered, and does it twice with the same list. It checks four things: the write completes within 5 seconds; the errors come back succeeded, failed, succeeded; notices arrive for 1 and 3; and dataCenter holds 40.5f and 13.